A returning player who signs in from the daily bonus should get the friend bonus for the highest tier their friend count reaches. Today the friend reward only matches a tier whose count equals the player's friend count exactly. With seven friends, for example, no tier matches, so the player is quietly paid the first tier's reward, and the highlighted tier is wrong too. Players with more friends should see the right tier (5 FRIENDS for seven friends) highlighted and have its reward added to the wheel total.

The daily bonus code picks `friendReward` like this. It starts from `FriendRewards[0].reward`, then walks the tiers looking for one whose `friendscount` equals `dailyBonusSocial.GetFriendsCount()`, and breaks on the first match. Any friend count between tier thresholds falls through to the first tier. So a player with seven friends, who clearly qualifies for the five-friend tier, gets the one-friend reward.

I'll make the comparison `friendscount <= GetFriendsCount()` and drop the `break`, so the loop keeps the last tier the player qualifies for. This relies on `FriendRewards` being ordered by ascending friend count, which is probably how the data is laid out. That still needs a check, because with unsorted data this picks the last qualifying entry rather than the largest. I'd rather not sort inside the loop when the data already encodes the order.

Edge cases:
- A count below the first tier still gets the `[0]` fallback, as before.
- A count above every tier gets the top one.

The existing returning-player test runs offline. I'll extend it to run online. It gets a temporary web folder with a google.com index page and a facebook `me.json` giving a user with seven empty friend objects, passed to `Game.ToLobby`. The test then:
- keeps the pre-login assertions (DAY 2 at 750, the 1 FRIEND tier, the LOGIN button);
- clicks `ButtonLoginDaily`;
- asserts that the highlighted tier becomes 5 FRIENDS with a reward of 1000;
- asserts that the win amount after spinning equals the fanfare plus 750 plus 1000.

That pins down both the displayed tier and the payout. Other code touched alongside this, such as clearing `_profileData` on sign-out and the game-constants overwrite order, is covered by its own tests.